Every timeline event that works on a layer shape repeats the same load-the-shape-or-fail code, each with its own copy of the "Shape not found" error. The particle event should use one shared lookup, so the failure is reported the same way everywhere.

Today the particle event's emitter setup calls Layer.LoadShape(Oid) and throws an ArgumentException reading "Shape not found {layer}.{oid}" when the result is null. The same block is copied into the property-setting event and the path-animation event, and the polygon-guide event is moving onto a shared transform base. I want a single LoadShape() helper on the event base that does the lookup and the null check. Each event then makes one call, keeps the same failure message, and the copies cannot drift apart. The null case still has to throw, because the renderer's ParticleShape must never be null.

In Update I am also dropping the line that sets FlintSharp.Utils.RunningTime from ts.TotalSeconds. Before that goes, I still need to confirm where the FlintSharp running time is kept up to date, and whether anything in the emitter still reads it. The local time value, which depends on Gathers, is computed as before. A test should check that a missing Oid still raises the same message on the first update, and that a particle run plays with the same timing as before.